Tidy up two small spots in RhythmSliderTrackGraphic where a value goes into a single-use local variable and is used once right after. This is cleanup only: the mesh the slider track draws, including vertex positions and colours, must stay exactly the same.

In the loop that builds path sections, the code copies points[i] into a local called sample and then passes it straight to AddPathSection next to points[i - 1] and points[i + 1]. Passing points[i] directly makes the three neighbouring points read the same way, and the extra name adds nothing. In the vertex helper, vertexColor * color goes into combined and is then assigned to vertex.color. Writing the product straight into vertex.color keeps the comment about the Graphic's colour tinting every vertex right next to the line that does the tinting.

Neither local is used anywhere else nearby, so inlining them is all that is needed. It evaluates the same expression once, with the same argument order and the same multiplication order, so behaviour should not change. Nothing else needs editing. If there are tests, the only useful check is that the generated vertices and colours for a sample path match before and after.